Domain controller lookup sometimes returns a controller from the wrong domain. The requested domain name is treated as a computer name, and when that fails the lookup falls back to whatever controller the local machine picks. Separately, the credential cache frees entries that have merely expired while a session still uses them. Lookups should only return controllers of the requested domain, and in-use cached credentials should stay alive.

Today the lookup passes sDomain as the first argument of DsGetDcName, which is the computer name, and leaves the domain name null. If that fails, the retry passes null for both, so the local machine picks a controller from its default domain. The caller can then get a controller that has nothing to do with the domain it asked for. I want sDomain in the domain name slot on both attempts. I keep the second attempt, now identical to the first, so a transient locator failure gets one more try. Dropping the fallback outright would also be correct, but the retry costs little. The status check after the calls still reports the last attempt, and its comment still holds. Flags, site and GUID stay as they are. A test should ask for a domain other than the machine's own and confirm the returned controller belongs to it, including when the first attempt fails.

In the cache sweep, an entry is removed when it is expired or unreferenced. Freeing an expired entry that a session still holds frees a handle that session is using. I change the condition to remove only unreferenced entries, whether expired or not. I leave the removal order under the cache lock as it is. What still needs a look is whether Find returns expired entries that are now kept, and how they leave the cache once their last reference goes. Tests should pin that an expired but referenced entry survives a sweep, and that any unreferenced entry is removed.